Two places that read the parallelism count from TextBox_PocetAsync parse the text twice. A valid number is converted a second time even though it has already been parsed. The goal is to read the value once and keep the fallback of 5 for bad or zero input.

In both handlers the code calls int.TryParse on TextBox_PocetAsync.Text with pocetAsync as the out target. If parsing fails or the result is 0, it falls back to 5. Otherwise an else branch runs Convert.ToInt32 on the same text and assigns the result to pocetAsync again. That second conversion does nothing useful: a successful TryParse has already stored the parsed value in pocetAsync. It just repeats the work, and it implies the out value can't be trusted. The fix is to drop the else branch in both places and keep the TryParse plus the fallback. I'm not adding a helper, because each site is a few lines and the change is about removing, not restructuring.

On edge cases, negative numbers still pass TryParse and are kept, same as today. Only 0 and unparseable text fall back to 5. A test should check that "3" gives 3, and that "abc" and "0" both give 5, in both entry points.